The district totals on the place-by-year print are wrong. Within one print, a province's districts are counted again for every record the province has, so a province with two districts in use that year can show more than 2. Printing again on the same form makes it worse, because the district totals carry on from the previous print. Each print should show every district of the province once, counting only districts with selection records in the chosen year, and give the same totals however often it is pressed.

In printDataPlaceYear, provinceCount is set back to zero at the start of each print, but districtCount, katDistrictCount, lastDistrict and lastKatDistrict are form fields that are never reset. A second print on the same form starts from the previous totals. Within a print there is a second fault. For each record item1 in datas, the code walks all of the province's AMPHURs and counts each district that has a selection record in the year. The only guard is lastDistrict, which skips an id equal to the one counted just before it. When the district list is walked again for the next record, the ids come round as A, B, A, B, so the guard never fires and each district is counted once per record. The katDistrict loop over katDistricts has the same shape and the same fault.

I will reset all four fields at the top of printDataPlaceYear, next to provinceCount, and update the field comment to say so. For the per-record repeat, a set of counted ids would also work. The smaller change is to count the province's districts only on its first record, by adding item1 == datas[0] to both conditions and keeping the lastDistrict check. This depends on item1 being taken from datas itself, so the reference comparison holds. That needs a quick check in the loop header. An empty datas never enters the loop, so datas[0] is not reached there.

The test should press the toggle twice on the same form and expect two prints. On each print it should keep the existing day-column checks and also expect DistrictCount to be "2" on every row, since Chiang Mai has two districts with records in 2019. That pins down both the repeat across records and the carry-over between prints.